An entitlement record parsed from entitlement XML exposes the offering code, license number and license model, but not the product name. The product name is carried in the entitlement's offering terms, and callers need it, for example to show which product a license is for.

Today the EntitlementRecord constructor loads the entitlement node XML. It runs namespaced XPath queries through an XPathNavigator with the ec namespace manager and fills mOfferingCode, mLicenseNumber and mLicenseModel. The product name sits as a named string property under CertifiedOfferingTerms/OfferingTerms/Properties, and nothing reads it. I'll follow the same pattern as the license model. I create a navigator, compile an expression that filters StringProperty on Name equal to PRODUCT_NAME and takes its Value, and set the same namespace context. I store the result in a new field behind a read-only ProductName getter, in line with the other accessors.

On edge cases: if the property is absent, the field stays null, just as the other fields do. If it appears more than once, the loop keeps the last value. A test should build XML that has PRODUCT_NAME and check that the value comes back. It should also check that the result is null when PRODUCT_NAME is missing, and that the other properties with different names are ignored. Callers that want to show the name still need a look.